When a patient with a pattern scan is loaded and a scan is taken from the Scan button, the viewer starts with no scans shown, and saving the new scan (trigger, then space) goes wrong. The new scan should be saved once and placed right after the leading pattern scans, both in the patient's record and in the viewer's list.

After saving, the code inserts the new scan into Global.patient.Scans at patternCount. That index is counted by skipping leading pattern scans in the patient's list. It then inserts the same scan into displayedScans at that same index. The two lists need not match. The viewer opened from the Scan button shows nothing, so displayedScans can be empty while patternCount is 1 or more. If displayedScans is a List, that insert probably throws for an index past its count. Even if it does not throw, it puts the scan in the wrong place in what the user sees, and the save path may be left half done.

I keep patternCount for the patient list. For displayedScans I count a separate index over its own leading pattern entries. In the cmpScan path I skip pattern entries only when cmpScan is not a pattern, the same rule the patient list uses. In the plain new-scan path I always skip them. An empty viewer then gets the scan at index 0. A test should load a patient with one pattern scan and one older scan, scan from the Scan button and save with space. It should check the order is pattern, new, older, and that the stored patient has exactly three scans.